ErrorTracking reads each event's diagnosis word from the error data's DetailedStatus by calling an explicit Item member. That only works while DetailedStatus is a collection type. The lookup should still build and behave the same if DetailedStatus becomes a plain array of Int32.

Right now the loop gets the event's group number from m_EventInformation. It then reads a_ErrorData.DetailedStatus.Item(groupNumber) to get a 32-bit diagnosis word, which Int32ToByteArray turns into bytes. The explicit .Item call ties this line to a collection type such as a List(Of Int32). A plain array has no Item member, so if DetailedStatus is, or is about to become, an Int32 array, this line probably stops compiling. I'll confirm the declared type of DetailedStatus where ErrorData is defined.

In VB, parenthesised indexing works for both arrays and collections that have a default Item property. Writing DetailedStatus(groupNumber) therefore works with either type, which is better than choosing one container. The existing comment still applies: groupNumber must be a valid index. An out-of-range group number still throws; only the exception type may differ between array and list. Other callers that use DetailedStatus.Item probably need the same edit. A test should check that a known groupNumber returns the expected word and the same bits as before.